In the curling UI controller, the per-throw coroutine stores the active match data in a local named `curlingPlayer`. That name is misleading, because the class also has a `currentPlayer` field that really is the player component, and the two are easy to mix up when reading the phase machine. The fade-out and fade-in waits in the after-attempt coroutine go through a temporary named `fadeIn`, which is wrong for the fade-out step. I want the names to match what they hold so the coroutines are easier to maintain. Behaviour must not change.

ThrowForPlayerCoroutine fetches GloballySharedActiveCurlingMatchData.CurrentMatch into a local called curlingPlayer. It then resets Finished and CurrentPhase and runs the per-frame phase machine. That machine reads CurrentPhase, ChangedPhase, CurrentDirection, CurrentRotation and PushStrength, and it hands the object to CurlingIndicator.CurrentMatch. Right beside these uses the code calls currentPlayer.Run() and checks currentPlayer is CurlingHumanPlayer. So one variable holds match state and the other holds the player component, yet their names differ only in prefix. A reader has to look back at the declaration to know which is which, and a later edit could easily use the wrong one.

The fix is a plain rename of the local to currentMatch. That matches the property it is read from and the CurlingIndicator.CurrentMatch setter it is passed to. I considered dropping the local and reading GloballySharedActiveCurlingMatchData.CurrentMatch every time. That would change behaviour if the static property returned a different object partway through a throw, since the coroutine currently holds one captured reference for its whole run. A rename keeps that capture exactly as it is.

The rename has to cover every use in the coroutine. That includes the Finished and CurrentPhase resets at the start and the loop condition. It covers each phase case: Aiming, which also uses the PushStrength reset, the indicator update and the athlete rotation; StrengthSelection; Inrun; Sweeping; and TopView. It also covers the Finished = true and ChangedPhase = false writes after the loop. The Sweeping case has a part about switching to the house camera that I still need to check for any remaining reference. Since the old name would no longer compile, the compiler will catch any use I miss. The only things that must keep their names are currentPlayer and curlingPlayerState.

In OnAfterAttemptForOnePlayerCoroutine, a single IEnumerator local named fadeIn first holds ScreenFader.WaitForFadeOut("Fade") and is later reused for WaitForFadeIn. The local adds nothing, because each value is yielded straight away. I will yield the two ScreenFader calls directly. This keeps the same order of fade-out, teardown, fade-in and then callback, and it removes the wrong name without inventing a second variable. Yielding the enumerator inline is the same as yielding it through a local, because the call happens in the same place either way.

There are no real edge cases beyond making sure nothing changes in meaning. The captured match reference, the one-shot ChangedPhase handling, and the way PushStrength grows in StrengthSelection with no cap should all stay identical. Nothing outside this file should depend on these locals, because they are private to the coroutines.

For verification, the existing flow should behave the same. One throw should still go from None to Start to Aiming, with the cameras switching in Aiming and Sweeping. PushStrength should start at zero on each throw, and Finished should end up true after the loop. Around the attempt teardown, the screen should fade out before the athlete root is disabled and fade back in before the callback runs. A test that steps the coroutine through its phases and checks these states would lock this down, but passing the compile step plus one manual throw is probably enough for a rename.